The radio block's height of 68 and the server clock's height of 36 are typed as bare numbers in several layout routines across the launcher UI. If either view's height changes, some screens will position it wrong, because the copies drift apart. Every layout should take each height from a single source.

In this layout method the radio block sits 20 px above the bottom edge. Its top is computed as Height minus 68 minus 20, and it is placed with a hard-coded height of 68. The block is shown only if w is at least 220 and y is greater than topMin. The side panel that lays out server rows does the same thing: it repeats 68 for the radio and 36 for the clock rectangle, and another file repeats 36 in the ClockH constant. Nothing ties these copies to the actual control sizes, so a redesign of RadioBlock would quietly break the hide check and the placement here.

I want RadioBlock and ServerClockView to each expose their height as a constant, and I want every layout routine to read it. Here that means using RadioBlock.H for both the y offset and the rectangle height, so the two uses cannot disagree. The value stays 68, so nothing moves at runtime. The same holds for the clock at 36, which probably becomes ServerClockView.Height. In the other panel I am also renaming winH to rowH, since the variable is really a row height.

Some numbers still need a look. The literal 76 in the showRadio check is 68 plus the 8 px gap, and the comments mention 68. Both would go stale if the height changes. A test should confirm that the radio is shown at a Height of 600 and is hidden once y is no longer greater than topMin.